The weapon-spawning and renderer-collecting code in HeroEquipments uses throwaway local names like `obj` and `r`. That makes the two hand loops and the material filter harder to scan than they need to be. One method that returns an EquipmentModel also builds a null local just to return it, which hides that it always returns null. I'd like the names to say what they hold and the redundant return to be plain. Nothing should change at runtime: same parenting, same transforms, same slot filling, and the same filtered renderer list.

Right now the two loops that fill `_baseWeapons` each instantiate a prefab from `baseRightWeaponPrefab` or `baseLeftWeaponPrefab` into a local called `obj`. They parent it to the hand bone, falling back to `transform` when the bone is missing. Then they reset local position, rotation and scale and store it at `index`. The renderer helper stores each `GetComponent<Renderer>()` result in `r` and adds it to `ioList` when the shared material has `inProperty`. At the bottom, a method returning EquipmentModel returns null early on one branch. On the other branch it declares `EquipmentModel inst = null` and returns that, so both paths yield null.

None of this is a defect in behaviour. The issue is readability. `obj` doesn't say that it's a weapon, `r` is a single letter doing real work across a compound condition, and the `inst` local makes a reader look for an assignment that never happens. I'll rename `obj` to `weapon` in both hand loops and `r` to `render` in the renderer loop. I'll collapse the trailing local into a direct `return null`. I'm deliberately not extracting the duplicated parent-and-reset block into a helper, even though the two loops invite it. Doing so would widen the change beyond naming and mix a structural refactor into what should be a trivially reviewable rename.

The renames are all loop-scoped locals, so no other member or caller depends on them, and nothing outside this class needs touching. I'll keep the existing comments and control flow exactly as they are, including how `index` advances and the early `continue` on null prefabs. Behavioural questions about those paths belong in a separate change.

A test should confirm that nothing shifted. Spawned weapons should end up under the right or left hand, or under the object itself when a hand is unassigned, with identity local rotation, zero local position and unit scale. They should fill `_baseWeapons` in the same order. The renderer collection should still include only renderers whose shared material has the requested property. The EquipmentModel method should still return null on both paths.